The setup form opens without its startup colours and other initial settings, and closing it never runs its cleanup, because neither routine runs when the form loads or closes. The form should apply its settings on opening and dispose itself when closed.

In the setup partial class, setup_Load sets the back colours of lb2, Label39, lb3 and others to MyColorDordaBex. setup_FormClosing calls Me.Dispose(). Neither routine has a Handles clause. I can't find any AddHandler wiring them up either, though the designer part probably still needs a check. As things stand they look like plain private methods that nothing calls. So the form shows designer defaults and skips its close logic.

The fix is to attach them declaratively: Handles MyBase.Load on setup_Load and Handles Me.FormClosing on setup_FormClosing. That fits the usual pattern for VB forms, and it avoids adding AddHandler calls in the constructor. Before I do this, I need to confirm the designer file doesn't also wire these handlers. If it did, each one would fire twice, and Dispose would run twice. A quick test should open the setup form, check that lb2's BackColor equals MyColorDordaBex, then close it and check that it is disposed.